When a fill is still animating and a second pour starts on the same water body, the two animations run over each other. The water can end up drawn at the earlier target level instead of the real one. The goal check can also run against a stale state. The display should always settle at the level of the latest pour.

AnimateWater is a coroutine that lerps the display from startValue to endValue until endTime, then checks the goal. Nothing stops an earlier coroutine when a new one starts on the same DecantingWater. Both keep calling SetWaterDisplay, and whichever finishes last sets the final picture. In the test case, a fill to 7 is still running when a transfer leaves 4 in the left vessel. The longer fill animation overwrites the shorter transfer, so the display ends near 7. Also, the loop only stops on time, so the final frame lands just short of the exact endValue.

I'll give each animation a generation number from an incrementing m_animation counter. An older run quits its loop once a newer one starts, and it skips both the final snap and the goal check, so those belong to the latest run. I keep it counter-based rather than tracking and stopping coroutines. That leaves the lockout intact: every run still calls Subtract, which balances its Add. The latest run snaps to endValue/m_capacity. A test should fill, transfer right away, run past both animations, and assert WaterLevel 4 and the matching transform y.